The sort button handlers for open containers and the player inventory describe their direction wrongly. Comments and variable names say name and type sort descending first and weight ascending first, which contradicts the defaultAscending flags. Readers come away with the wrong idea of what a click does. Names and comments should match the actual behaviour.

This handler asks SortState.GetNextDirection for the Name mode with defaultAscending: true and stores the result in a local called descending. It passes that value to InventorySorter.SortOpenContainer and then records it with SortState.Set. The comment says name defaults to descending. Given the flag, the value is really an "ascending" boolean, so both the name and the comment invert its meaning. I still need to confirm that SortOpenContainer and PlayerInventorySorter.Sort treat their boolean parameter as ascending. The six handlers all make the same inversion: the player weight comment says it starts ascending while also noting defaultAscending false.

I'm not flipping any values, because that would change what users see on the first click. The arguments and the read-before, store-after toggle order stay exactly as they are. I'm only renaming the local to ascending and correcting the comments in all six handlers: container and player, for name, type and weight. Weight's comments should say it starts descending. A test should pin down that the first name or type click sorts ascending and the second reverses it, and that weight's first click sorts descending.